The EP domain code refers to TestSource and CertificateStage values by names that the shared enums probably no longer define, such as Device, First/Second and Left/Found. As a result, the certificate domain likely fails to build. References should use the current enum members without changing behaviour.

The tests model's finish routine auto-finishes an eccentricity test whose source is TestSource.Device and that is not already finished. The constructor validates the stage against null, CertificateStage.First and CertificateStage.Second. Sibling files use the same kind of stale names, for example DataTransfer, External, System, Left and Found. These probably don't match the enum definitions, so each reference has to move to the current name. A result that comes from the device is what the enum now calls an Import, so the finish check becomes TestSource.Import. The two accepted stages map to CertificateStage.AsFound and CertificateStage.AsLeft. Null stays accepted, and the guard against finishing twice stays.

The same renaming has to happen across the unlocking evaluators, the repeatability collection, the query handlers and the certificate model. Each mapping needs a semantic check, not a blind rename: Auto and AsLeft sources become AsFound, and Amended and NotStarted become Manual and Spec. Tests should pin down three things. An imported eccentricity is finished exactly once by Finish. The constructor accepts AsFound, AsLeft and null and rejects any other stage. Separation is still refused outside As Left.